The Eye of the Storm code in the Stormbound False Son changes uses local variable names that hide what the values are. The lightning blast attack is called `bigdaddy`. The spawned strike object and its component are a generic `gameObject` and `component`. The item-drop position is a bare `vector`. The item definition that gets handed to every player is named `wrongItemDef`, which suggests it is the wrong item when it is the correct one. I want these locals renamed to describe what they hold, so the code is easier to read and review. Behavior must not change at all.

Right now the eye-lightning method builds a BlastAttack. Its attacker is the body's game object, its base damage is scaled by Configs.eyeLightningDamage, and its team is TeamIndex.Player. It tags the attack with the modded damage type DamageTypes.stormboundEyeOfTheStormImmunity through DamageAPI.AddModdedDamageType, then looks for a strike position. After that it instantiates eyeLightningPrefab, gets the LightningStrikeInstance component, and calls Initialize with the position, the blast, Configs.eyeLightningDelay and true. All of that is sound. The trouble is the names. The blast is `bigdaddy`, which says nothing about its role, and the instantiated object and its component are just `gameObject` and `component`. `gameObject` is also a reader trap, because inside Unity code that name usually means a component's own object, so a reader can confuse the local with an inherited member.

The drop routine reads MeridianEventTriggerInteraction.instance.arenaCenter.position into a local called `vector` and passes it to CreatePickupDroplet along with a zero velocity. Calling it `dropPosition` says why it exists. The pickup handler is the most misleading of the three. It resolves the pickup's ItemDef, checks that the name is "EyeOfTheStorm_Stormbound", and then gives or trims that item so each player has exactly one permanent copy. The local holding the definition is `wrongItemDef`, yet it is the item being granted, not a wrong one. Someone skimming the code could think the branch removes a bad item. `grantedItemDef` fits what the code does with it.

I am choosing a pure rename over any restructuring. The code could also be tidied in other ways: the give and trim branches could be folded into one, or the arena-center lookup could check for a null instance, since the comment already notes it assumes a Meridian event instance is present. Those are behavior questions, though, and mixing them into a readability pass would make review harder. The task is names only, so the control flow stays exactly as it is.

Some care is still needed with a rename. AddModdedDamageType takes the blast's damageType field by ref. Renaming the variable keeps that as a ref to the same field of the same local object, so the tag still lands on the attack that is later passed to Initialize. I have to rename every use consistently: the declaration, the ref argument and the Initialize argument for the blast, and for the item def the null-and-name check, GetItemCountPermanent, GiveItemPermanent and RemoveItemPermanent. The new names must not shadow a member of the enclosing class. `strikeObject`, `strikeInstance`, `blastAttack`, `dropPosition` and `grantedItemDef` probably don't clash, but I should confirm that against the rest of the class when I make the edit.

These are locals only, so nothing outside the file can refer to them. No other file needs to change, and no config or serialized data depends on them. The compiler will catch any use I miss.

For testing, behavior should be identical, so checks should pin down the existing outcomes. A lightning strike should still spawn at the chosen position, deal damage scaled by the config, and carry the immunity damage type. The item should still drop at the arena center. Picking it up should still leave every player with exactly one copy: a player with none gains one, and a player with several is trimmed back to one. Beyond that, a clean build is the main evidence the rename is complete.